The leaderboard display code uses names that misdescribe what they hold. The daily challenge view has a variable called isFirstPlayerIndex that is really an integer offset added to each rank, and it calls a created row "leaderboard". The intro popup uses cryptic names like "b" and "ctp". Please rename these so the code reads clearly. Behaviour should stay exactly the same.

In the daily challenge info display, the loop over leaderboard entries keeps an int named isFirstPlayerIndex. It starts at 1 and is set to 0 once an entry with StatValue of 0 is seen. It is then added to entry.Position when building the rank passed to CreatePlayerRanking. The name suggests a boolean or an index, but the comment above it already calls it an offset, so positionOffset fits. CreatePlayerRanking names the instantiated row "leaderboard", which is misleading because it is a single entry. I'll call it entry. There is no clash with the loop's entry, because that one lives in a different method.

This is a pure rename, so the order of the offset update and the zero-score skip stays as it is. Zero-score players still get no row. The intro popup gets the same treatment in its own CreatePlayerRanking: b becomes entry, and ctp in the scroll-centering code becomes contentPosition. A quick check that rank numbers, highlighting and scroll position are unchanged is enough, since no logic moves.